Event names such as "event_fruit_clear", "event_task_update" and "event_pass_level" are written as raw string literals wherever they are published or subscribed, across several files. A single typo silently breaks the link between publisher and listener. The names should come from one shared definition that the compiler checks.

In this file, Init subscribes OnFruitClear to "event_fruit_clear" through Peach.RegisterEvent. After task progress is processed, the code publishes "event_task_update", and the level-up path publishes "event_pass_level" right after PlayerDataManager.Instance.UpdateLevel. The same strings are typed again in the fruit board code that publishes the clear event, in the task panel that listens for task init and update, and in the main game page that listens for pass-level. Nothing ties these copies together, so a typo or rename in one place only shows up at runtime, as an event that quietly never arrives.

I'll route every use through named constants on Consts. I could wrap the event bus in typed helpers, but that means reworking Peach itself. Constants keep the call shape and give one place to rename and a compile error on a misspelling. Each constant must hold exactly the old string, so existing behaviour and any callers I miss keep working. Those other call sites should move in the same pass, and the remaining raw "event_" strings in the project still need a search. A useful test would check that each constant equals its old literal, and that one publish still reaches its registered listener.